The native-container helpers in Module1 take pointers to std structs with opaque two-letter names like std.eq, std.ep, std.el, std.em, std.ew, std.fa, std.es and std.et. Nothing in a signature says which tree, map, node, comparer or allocator a helper works on. Readers must cross-check the struct declarations, and mixing up a Character tree node with a Brick tree node is easy to miss in review. Each std struct should carry a name that says what container or role it stands for. Behaviour and memory layout must not change.

Today the helpers in this partial Module1 class are thin pointer-arithmetic wrappers over native red-black tree and map layouts. BrickNodeIsNil returns the byte at offset 21, and the colour helpers return offset 20. BrickNodeParent and BrickNodeRight index the node as a pointer array at 1 and 2. The tree-level helpers read the head pointer at int index 6 and add 4 for the root or 8 for the rightmost link. EraseCharacterSubtree and EraseBrickSubtree recurse on the right link and walk the left chain until they reach a node whose nil flag is set. All of it is typed against std.ep._Node, std.eq._Node, std.el, std.em, std.ew, std.fa._Node and similar names. Those names say nothing, so the Character and Brick variants look the same apart from the letter.

The problem is readability and the risk of mix-ups, not behaviour. The std struct declarations are being renamed to descriptive names. el becomes CharacterTree, em becomes BrickTree, and ep and eq become CharacterTreeNodeBase and BrickTreeNodeBase. ew becomes PhysicalObjectMap, and ey becomes PhysicalObjectMapAuxBase. fa becomes PhysicalObjectMapNodeBase. es and et become CharacterPointerLess and BrickPointerLess. en and eo become CharacterTreeValue and BrickTreeValue. fc and fe become the node allocators. Once the declarations change, every signature, local and cast here has to follow, or the file will not compile.

I could leave the old struct names in place and add comments or using aliases. That leaves two names for each type and keeps the cryptic one as the real one. Renaming at the declaration and updating every use gives a single name that the compiler checks. I am deliberately not renaming the methods themselves in this pass. PreIncrementEwIterator, EwIteratorEquals, FreeStorageEy, FaNodeLeft, FaNodeIsNil and the rest keep their names so their callers stay untouched and this step remains type-only. Their leftover letter prefixes are worth a later pass.

The main thing to watch is that nothing about layout or arithmetic changes. The offsets 20 and 21 stay as they are. So do the pointer indices 1 and 2, the head at int index 6 with +4 and +8, and the value slot at pointer index 3. The erase loop must keep reading the left link into ptr before deleting _Rootnode. CharacterLess and BrickLess still compare the two pointers as unsigned. Only the parameter type of the unused comparer argument changes. The structs appear here only behind pointers, so a rename should not affect marshalling, but I still want to confirm that the renamed declarations keep their StructLayout sizes. It is also easy to swap a Character type for a Brick one by accident in this mechanical edit, so I will check each helper against its name.

Elsewhere, the other helper files that refer to these structs need the same treatment. The CharacterMap helpers switch from gb, ge and gf in the same way. The container tests need updating too: their dispatch switch keys are the old two-letter names ("ew", "el", "em", "gb", "jj", "ly") and cast to std.ew.const_iterator and the like. Those keys and casts should move to the new names, for example "PhysicalObjectMap", "CharacterTree" and "BrickTree", with a distinct key such as "CharacterMapPostfix" for the postfix increment case. Any remaining reference to the old names probably shows up as a compile error, which makes the sweep easy to finish.

The tests should show that behaviour is identical. Incrementing each kind of iterator through the renamed types should give the same sequence as before. EwIteratorEquals should still treat iterators as equal only when their owner words match and their node words agree. The erase helpers should stop at the sentinel, so passing the head frees nothing. CharacterLess and BrickLess should keep ordering by unsigned pointer value. A clean build with no leftover old struct names is the rest of the check.